The GuildMemberUpdatedAsync handler in the Discord bot copies the `after` parameter into a local `afterUser` that adds nothing, which makes the name-change logging harder to read. Tidy the handler so it reads directly, with the logged message and the target guild unchanged.

GuildMemberUpdatedAsync takes the cached `before` value, or null when it is not cached, and returns early if that is null. It then compares DisplayName between the old and new user. On a difference it builds a "User ... changed their name to ..." message and sends it through LogToGuildAsync to the updated user's guild. The local `afterUser` is only `after` under another name. It never gets reassigned and changes nothing about behaviour. It only adds a second name for the same object.

I'll drop the alias and use `after` directly in the comparison, the message text and the guild argument. I'm keeping `beforeUser`, because it does real work: it unwraps the Cacheable and drives the null guard. The message text, the "NameChange" source and the Info severity all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. A test, if one exists, should confirm that a display-name change still logs the same text to after.Guild, and that an uncached `before` still logs nothing.